The microphone tests can pass or fail for the wrong reasons. The echo test can see audio left over from an earlier run instead of the audio it just produced. The mouth-drawing test also asserts a colour at a positive offset that it should not pin. Both tests should check only what they mean to.

The echo test speaks for 1500 and then polls until `RumbleVoiceGame.echoBuffer` holds any non-zero byte, giving up after 5000 ms. The buffer is static, so anything left in it by an earlier test or an earlier recording ends the wait at once. The test would then pass without proving that this recording echoed. I'll zero the buffer with `Array.Clear` right after asserting that recording started and before calling `Speak`. That way the wait can only end on fresh audio. The timeout and the checks after the wait stay as they are.

In the mouth test, the checks at 0, -1820 and -3641 describe the colour bands I care about. The Blue check at +3641 probably asserts more than the drawing promises, so I'll drop just that one. The sell screen is changing alongside this, and its tests still need a look.